The correction printout classes in Wydruki.Dokumenty spell out CWierszWyceny with its full BaseClasses.Wyceny.B2B path, and CKorektaDataSource does the same for CKorekta. The printing module should build with these types resolved by short name, so the code is easier to read and no longer tied to that namespace layout.

CKorektaWierszWyceny keeps three fields, faktura, korekta and roznica, and exposes them through the Faktura, Korekta and Roznica properties. Every one is typed with the full path BaseClasses.Wyceny.B2B.CWierszWyceny. The same cleanup elsewhere drops a good number of unused or outdated usings, such as BaseClasses.Dokumenty and several Dalbeno usings. One file also remaps its DataObjects alias to Wydruki.Projektowanie.Modele. Those fully qualified names are therefore probably the next thing to break. The plan is to name CWierszWyceny by its simple name, as CKorektaDataSource will with CKorekta.

The short name still has to resolve somewhere. I need to check which using directive or namespace supplies CWierszWyceny for this file, and make sure only one candidate exists, so nothing becomes ambiguous. The Roznica meaning, correction minus invoice with positive meaning an increase, stays as it is. A build of the printing project plus one correction printout run is the real check, confirming that Faktura, Korekta and Roznica still bind to the data source.